One notch of the mouse wheel slams the orbit camera all the way to its closest zoom instead of moving it in a step. Each notch should shrink the distance by a modest fraction, as the zoom comment describes, so zooming stays controllable.

Right now TestCamera scales TargetDistance by one minus Input.mouseScrollDelta.y times ZoomSpeed. The engine reports mouseScrollDelta as 1 per notch. The comment above that line assumes a scroll value of 0.1, which with ZoomSpeed 3 gives a 30 percent cut. With a raw delta of 1 the factor becomes negative, so the distance goes below zero and the clamp pins it to MinZoom. That is the snap to nearest that users see. The "Mouse ScrollWheel" axis reports the 0.1-per-notch scale the comment expects, so I'll read that instead. I'd rather not rescale mouseScrollDelta or retune ZoomSpeed, because either would drift from the documented math. The clamp against MinZoom and MaxZoom stays as it is.

The test should click first, since the camera probably only takes input once the mouse is captured. It then sets both sources the way the engine would for one notch: mouseScrollDelta at 1 and the axis at 0.1. It runs one frame, then zeros the axis so only a single notch is applied. After ten seconds of smoothing, CurrentDistance should sit between 21 and 22, which is close to 30 less 30 percent. If the camera reads the wrong source, it lands at the minimum instead and the test fails.